The two text lookup wrappers in the Mui localization helpers each store the result of Localization.GetString in a temporary variable only to return it on the next line. Make them return the lookup directly for readability. Texts must still come from the same assembly as before.

Both wrappers call Localization.GetString and assign the result to a local retStr that is returned right away. The local does nothing; it only adds noise around the comments that explain which assembly supplies the texts. The first wrapper uses Assembly.GetExecutingAssembly() and passes defaultValue through. The second uses Assembly.GetCallingAssembly() and depends on NoInlining to keep its own stack frame. I am folding each body into a single return statement rather than restructuring anything else.

The point that needs care is the caller-assembly wrapper. Assembly.GetCallingAssembly() is still evaluated as an argument inside this method's frame, before the call to Localization.GetString. So returning the result directly should not change which assembly it reports, and the NoInlining attribute stays in place. A test should call the second wrapper from another assembly and confirm the text comes from that caller's resources. It should also confirm the first wrapper still returns this assembly's text, or defaultValue when the key is missing.